Ground units following a path can throw, or snap to the wrong place, when they reach a waypoint. This happens when the smoothed path is empty or out of step with the raw node list. Setting a new path can also leave stale entries from the previous route. Units should move reliably and keep no leftover path data.

When the unit gets close enough to nodes[0], the code moves its tile location and then unconditionally sets myTransform.position to smoothedPath[0]. That line runs before the guard that checks smoothedPath is non-null, non-empty and that nodes[0] matches smoothedPath[0]. So if the smoothed path is null or empty, indexing it fails. If the two paths have drifted apart, the unit is teleported to a smoothed point that does not correspond to the node it just reached. I will move the position snap inside that guard, so it happens only when the paths agree, right before smoothedPath.RemoveAt(0). When they disagree, the unit still updates its tile and drops nodes[0], but keeps its current transform.

Separately, the method that receives newPath clears SmallerTilePath but not BiggerTilePath. Entries from the previous route are probably left behind in BiggerTilePath. I will clear both. A test should check that reaching a node with an empty smoothedPath doesn't throw, and that setting two paths in a row leaves no old entries in BiggerTilePath.